Reports give the user very little from the grid's right-click menu: Customize, Print Preview and Refresh. Print Preview opens a bare, modal system preview instead of the application's own print preview window, and a report cannot be printed to preview from the main window. Users also cannot e-mail a report or narrow it down to the rows they care about. Wanted: the report's right-click menu offers e-mailing the report as text and filtering its rows by conditions on column headings. Print preview uses the application's preview window, and Ctrl+P in the main window opens it for the active report.

Today BaseReports.Preview is a protected Sub. It wraps the active grid in a GridPrintDocument and shows a modal PrintPreviewDialog. Nothing outside the report can call it, and it returns nothing a caller could check. CreateContextMenu builds a menu with Customize, Print Preview and Refresh. I don't see anything in this class that attaches that menu to a grid, so whether users reach it at all probably depends on each report. That is the gap: the pieces exist (frmPrintPreview, DlgEmail, DlgFilter, CSLMail), but a report does not use them.

For preview, I make Preview a public Function. It builds a frmPrintPreview with the active grid, the report's title as ReportName, a fresh PrintPageSettings and a "Print Preview: " caption, calls GeneratePreview, and shows the form non-modally, owned by the report. Then it returns the form. Showing it modelessly lets the main window's Ctrl+P handler just call it, and lets a test look at the form that came back. When there is no active grid it returns Nothing, the same early exit as before.

E-mail needs the report as text. I write one function that produces the report as text: the title first, then each row from 0 (the headings) through RowCount. It skips hidden rows, and it keeps only columns 1 to ColCount that have a positive width and are not hidden, so the text matches what the user sees. Rows whose cells are all empty are dropped. Cells are joined by tabs and lines by Environment.NewLine. The e-mail action seeds DlgEmail with a MailMessage holding the title as subject and that text as body. On OK it takes back GetMailMessage, returns if that is Nothing, and hands the result to CSLMail.CSLMailClass. The To address is joined with the Cc address by a comma only when Cc is non-empty.

For filtering I rely on DlgFilter.Matches, which takes a lookup from column heading to cell text. I could build a filtered copy of the data, but hiding grid rows is simpler: preview, e-mail text and the screen all respect Hidden already. Each data row from 1 to RowCount gets Hidden set to the negation of Matches. The lookup finds the column whose row-0 text equals the heading, ignoring case, and returns that row's cell. It returns Nothing when no column matches, and Matches treats that as empty. Because every row is reassigned, filtering again unhides rows that now match. A filter with no conditions shows everything. After the loop I refresh the grid.

The menu gains "&E-mail..." and "&Filter..." entries. To make sure users actually get it, OnLoad walks GetGrids, allowing for Nothing, and gives the menu to each grid that has neither a ContextMenu nor a ContextMenuStrip, so reports with their own menus keep them. Elsewhere MDIMain needs a Ctrl+P hotkey that calls the now-public Preview on the active report. DlgFilter needs its heading row, Ctrl+A to accept, and Matches.

A test should open a report such as StockVouchers and filter on Particulars = "Customer Alpha" through the dialog. It should then assert that the report text has exactly three lines (title, headings, one row), that the surviving row starts with the expected date, party and voucher, and that "Supplier Beta" is gone. It should also check that e-mailing adds a file to CSLMail's outbox folder and that Preview returns a form.